The recovery test suite contains a test that opens the backup selection dialog on an encrypted .sqb fixture. It then answers the password prompts by polling for open modal forms from a WinForms timer. Automating modal dialogs this way is fragile: a missing, extra or slow prompt can hang the run or fail it in ways unrelated to the code under test. The suite should no longer depend on this dialog-driving test, so the recovery tests run without scripting modal windows.

The test writes a SaltedStrongPassword .sqb with SqbFileWriter.Write and queues the answers "wrong" then "secret". It starts a 100 ms System.Windows.Forms.Timer whose Tick handler scans Application.OpenForms for visible modal forms. If a form has a TextBox named m_textPassword, the handler fills it and sets DialogResult to OK; otherwise it closes the form. After that the test expects the sequence prompt, refused, prompt, one backup set, and "secret" in BackupInfo.Passwords.

The whole flow depends on timing and on control names. If a third prompt appears, answers.Dequeue throws inside the Tick handler on the UI thread. If a prompt never shows up, or shows up as a non-modal window, the handler never reaches it, and the assertions then fail with little information. I could try to harden it with a longer interval, a guard around Dequeue, or a wait-then-fail deadline. But the logic it checks (password retry and refusal) would probably be better covered below the UI. I'm not adding that coverage here, so I'm deleting the test rather than patching its mechanics.

Only this one Fact goes. The neighbouring Fact, TheTreeSkipsDesignerAndSystemObjects, and the shared helpers such as Field and the dir/bak fixtures stay, because other tests still use them. Related test trimming happens elsewhere in the same pass, including converter and browser-launcher tests. I should also check whether the using directives for System.Windows.Forms and System.Linq in this file are still needed once the test is gone. The file should build cleanly afterwards and the remaining recovery tests should still pass.